Placing two instances of the same algorithm in one document breaks the combined process-module build. Their generated assembly declares identical variable names and labels, so the shared module gets duplicate symbols. Each instance should generate distinct symbols so that any number of instances can coexist in one module.

The algorithm that emits the dB-linear code, probably PeakPostGainExtIPMono, already prefixes its entry label with the module's Text, giving Text_out. Everything else is fixed: the DM variables level2log, lin, log, x, y and latchctrl, the PM arrays logcoeffs and tabarr, and the labels p_universal_dBlinear, GAIN_IN and finish. Two instances in one process module therefore declare each of these twice. The fix is to prefix every declaration, label and reference with Text, as the entry label already does. The call to p_universal_dBlinear, the rn=r4+latchctrl reference and the jump to finish have to be renamed together with their targets. Renaming sections does not help, because symbols collide across sections.

This depends on Text being unique and a legal identifier. I should still look at how Text is assigned elsewhere. The existing test builds a mix of GainSWSlewAlg, RMSNoGainMono and MaxAlg. I'll add two PeakPostGainExtIPMono instances and append algs.Count to each cell's Text so the names differ. The test should then pin down that the combined module still compiles.